Claiming the 20009 or 20010 coin rewards goes wrong once the player's coin total is large: the grant can come out wrong, negative, or fail outright. The reward should always be 4800 or 28800 times the current `allCoin`, computed without loss at any balance.

For reward ids "20009" and "20010", the reward is computed by casting `PlayerData.Instance.allCoin` to `int`, multiplying by 4800 or 28800 in int arithmetic, and only then casting to decimal for `AddCoin`. Any fractional part of `allCoin` is dropped. A balance outside int range either fails the cast or yields garbage, depending on `allCoin`'s type, which is probably decimal or double. Even a balance that fits in an int can overflow once multiplied, and in an unchecked context that silently wraps to a wrong or negative grant.

I'll cast `allCoin` to decimal first and do the multiplication in decimal, so the constant promotes and nothing truncates or wraps at realistic balances. If `allCoin` is a double, extreme values beyond decimal's range would still throw on conversion. That isn't a concern at idle-game scales, but it is worth noting. The other reward branches, such as 20011, still need a look for the same int-cast pattern. A test should set `allCoin` high enough that the old int product overflows and assert the grant equals exactly 4800× and 28800× the balance, including a fractional balance.